In the isochronous-mode I-Device code, creating the opposite virtual submodule crashes with a null reference when the base creation returns nothing. The other overload already handles that case by passing null on. This overload should behave the same way, returning null instead of throwing.

Right now this overload of CreateOppositeVirtualSubmodule calls base.CreateOppositeVirtualSubmodule with the interface submodule, remote I-Device, position number and local virtual submodule. It then immediately uses the result: it reads ClockSyncMode from localVirtualSubModule and writes it through oppositeSubModule.AttributeAccess. The comment even admits that, unlike the overload above, it never checks the base result. If the base returns null, that attribute write throws instead of telling the caller that no submodule was created. I'll add the same early return of null right after the base call. That matches the sibling overload, and callers probably already handle null from it. I'll also rewrite the comment so it no longer describes the missing check. The attribute copying after the check stays the same.

Throwing a clearer exception would be an alternative, but it would make the two overloads behave differently for the same situation. A test should make the base creation yield null and assert that this overload returns null without throwing. A second test should confirm that when a submodule is returned, ClockSyncMode is still copied from the local submodule.